When an event listener adds or removes listeners for the same event while it is running, Emit and EmitOnce throw instead of finishing the dispatch. Listeners should be able to subscribe or unsubscribe from inside a handler without breaking the emit. This is a common pattern, for example a one-shot handler that removes itself.

Today Emit and EmitOnce call ForEach directly on the stored list in _dic[eventName]. List.ForEach checks for modification during the walk. A handler that calls an add or remove method for the same event changes that list underneath it, and ForEach throws. The existing comment in EmitOnce already admits this. The fix I want is to take a snapshot, a new List of the current entries, and walk that. Every listener registered at the moment of the emit runs in its original order, and null entries are still skipped by the null-conditional invoke. I prefer a snapshot over deferring additions and removals, because it needs no extra state and the mutating methods stay untouched.

There is an edge case with the snapshot. A listener removed mid-emit still gets called this round if it has not run yet. A listener added mid-emit does not run until the next emit. EmitOnce keeps calling RemoveAllListener after the walk, so listeners added during that emit are still removed, and that behaviour should stay as it is. The comments need updating to describe the new guarantee. Tests should show that a self-removing listener no longer throws in either method, that order is preserved, and that a listener added during Emit fires only on the following emit.